When a compound structure has several layers that share one material, the layer quantities list that material once per layer, and each record carries the material's whole volume and area. Totals summed over the records come out inflated. Each material should appear once, with its full totals.

Today the loop over `compoundStructure.GetLayers()` skips only layers whose `MaterialId` is `ElementId.InvalidElementId`. Every other layer calls `AddLayer` with a new `TLayerQuantity`. The volume and area in that record are the material's whole figures, not the layer's share. So two layers of the same material give two identical full-size records, and anything summing `CompositeQuantities.Layers` counts that material twice. Splitting the quantity per layer is probably not possible, because the figures are only known per material. The sound fix is to emit one record per material. I keep a `HashSet<ElementId>` local to the loop and skip a layer when `Add` returns false. The first layer of a material still produces its record, so the existing order stays the same. Layers with no material stay excluded.

The sibling handlers, the ones that use `cs`, have the same loop and get the same guard and updated comments. The tests should give a floor type and a roof type an extra copy of their first layer. They should then assert that only one record per material comes back, and that this record holds that material's whole volume.